The barcode library does not build as one unit. Symbol types live under scattered namespaces, and the checksum code reads a value member on symbols that does not match what the shared symbol class exposes. Every barcode type should compile against the shared symbol type and compute its checksum from each symbol's check value.

In this file the two weighted-sum loops add barcodeSymbol.Value times weight for each symbol that is not null. The shared BarcodeSymbol class is built from a symbol char, a checkValue and bars, and it stores the check value in iCheckValue. It probably exposes that as CheckValue and has no Value member, so these loops do not compile. Elsewhere the same idea goes by Value or CheckCharacterValue, and the BarcodeSymbol class itself is moving into the GARSALIX.Barcode4NET namespace. I will use CheckValue everywhere so every checksum reads the one property. I also add a using alias, BarcodeSymbolSet, pointing at the GARSALIX.Barcode4NET namespace, in line with the aliases other files get for the names they refer to.

The null checks and the weights stay as they are. Only the property name changes, so the checksums should come out the same, as long as CheckValue holds the same number Value did. That is worth confirming against the symbol tables that are passed to the constructor. A test should encode known data with checksums turned on and compare the check characters with the ones the standard gives. I still need to check the other barcode classes for any use of Value or CheckCharacterValue I have missed.